The combat tests that put two players in one arena are timing-fragile: on a loaded machine the login form can be filled before the server shows as online, or an arena click can land before the previous step has taken effect. The two-player setup also lets only the second player choose a loadout. Coverage has gaps too. Nothing checks the 10k bounty alert, a fall below the arena, the missile keys, impulse knockback, the targeting HUD, or whether the leaderboard and stat sheet refresh after a death. The setup needs to be reliable, and these behaviours need tests.

Today `Facing` logs alice in with `game.LogIn`, then runs `Enter`. `Enter` clicks through the arena select with fixed pauses: a 0.3 s wait before the colour and 2 s after it. bob is driven the same way through `LogInCommands`, which only waits 1.5 s before typing into the connect form. Every step assumes the previous one has finished within its pause. On a slow run the form gets typed before the server is seen online, or the colour click arrives before the arena is selected, and the test fails for reasons that have nothing to do with combat.

Longer fixed waits would slow every run and still leave a race, so I would rather wait on state the server already exposes. `game.server.Online(name).location` reads `arena + 10` while a player is choosing a colour and `arena` once they are in. Waiting on those values between the clicks makes the setup wait exactly as long as needed. For bob, `OtherPlayer.LogIn` waits for his program to show the server online and then for the server to mark him logged in. `GameRun.LogIn` gets the same online wait. I also skip alice's login when she is already online, because the leaderboard test logs her in first to cache her sheet. `Facing` gains an `aliceLoadout` parameter, mirroring `bobLoadout`, and picks the loadout in recon before Escape.

The kill test currently proves only the base case: bounty collected 2700, bob ending at 4050. I want it to cross a threshold. I set alice's server-side bounty to 20000 before the kill. bob then collects 20000 and adds half of it to the arena's starting 2700, which gives 12700, and that should trigger "Bounty alert! bob just reached 10k bounty" in alice's chat. Alice's bounty should go back to 2700. The stats panel should read Score 20000 and Bounty 12700. I fetch both server players up front so they can be read before and after the kill.

The new tests each check one behaviour end to end. A tank moved to y −101 must die and come back near its base at (−60, 0.49, −60), with no death counted and no "destroyed" line in chat. In Missile Mayhem (arena 110), loadout 1, J fires the one deact missile. bob's screen must then show DEACTED. A second J, after the shared cool-down, must add nothing to the deact pool, and I must still fire the flash missile so that bob shows FLASHED. In Impulse Wars (arena 30), bob's impulse missile on F must push alice's rigidbody above 3 m/s and more than 2 units from where she stood.

The HUD test checks the following at entry, with bob in front:
- the crosshair is red;
- auto target is on and highlights bob's radar dot;
- the enemy box shows "bob" in green, with range 80m and bounty 2700.

Z switches to manual target and L switches back to auto; V turns the proximity radar off. The crosshair check depends on where the turret camera sits. The camera is probably being moved so that its line of sight meets a tank at this distance, so the assertion should be rechecked against the camera placement.

The leaderboard test seeds alice with an earlier record of 2 deaths and caches her sheet in the lobby. After she is killed and quits back to the lobby, the leaderboard must show Deaths 3 and a row for bob with 1 kill and score 2700. Her reopened sheet must show regularDeaths 3 rather than the cached 2.